In the routine that packs the 0x5A and 0x5B commands, the local variables are named with the `p_` prefix that the file otherwise uses for method parameters. Two of them, `p_Index` and `pIndex`, differ by a single underscore but mean different things: one is the position in the input data and the other is the number of bytes written. This makes the packing logic easy to misread and risky to edit. The locals should have clear names that follow the local-variable convention. The bytes produced for every command must stay exactly the same.

The method walks `p_Data` with a while loop and switches on `p_usCmd`. For 0x5A it allocates a 7-byte buffer. Element 0 goes through `Convert.ToUInt16` and `BitConverter.GetBytes`, which yields two bytes. Elements 1 to 4 are copied as single bytes. Elements 5 and 6 are not written to the buffer; they are parsed into the mixed-positioning and factory-setting integers. Any later elements are skipped. For 0x5B only element 0 is packed. Afterwards the filled part of the buffer is copied into a send array sized by the write count. When `p_iXieYiLeiXing` is 2, the method calls either `Fun5AXieYiDaBao` or `Fun5AXieYiDaBaoChild`. It calls `Fun5AXieYiDaBao` only for 0x5A with more than four data elements, passing `p_Data[4]` as a byte. The logic works. The problem is that it is hard to read.

The confusion comes entirely from naming. In this file, `p_` marks a parameter. Here, though, `p_iHunHeDingWei`, `p_iChuChangSheZhi`, `p_Index`, `p_Byte` and `p_Send` are all locals, so a reader can't tell what came from the caller. Worse, `p_Index` (the read position in `p_Data`) and `pIndex` (the write offset into the buffer) look almost identical. Mixing them up in any branch would silently corrupt the packet. I'm renaming them to `iDataIndex` and `iLen`, which makes the read/write difference obvious at each use. The buffer becomes `btBuffer` and the send array becomes `btSend`, matching the `btTemp` naming already in the loop. The two parsed integers drop the prefix and become `iHunHeDingWei` and `iChuChangSheZhi`.

I could also collapse the four identical branches for elements 1 to 4, or replace the while loop with direct indexing. I'm leaving that for another time. Restructuring changes the control flow, and this change should stay a pure rename so it can be checked by reading. The one small tidy-up is turning `p_Index+=1` into `iDataIndex++`, which does exactly the same thing.

Behaviour has to stay identical in the edge cases. A `p_Data` shorter than seven elements still ends the loop early, and `iLen` reflects only the bytes actually written. An unknown command still leaves the buffer empty and `iLen` at zero, so the send array is empty. With four or fewer elements, the call still goes to the child packer. The `Convert.ToByte(p_Data[4])` argument still reads from the parameter, not from a renamed local. Since every local rename happens inside the method, callers are unaffected.

The XML doc comment above the 5A packing method mentions the two integer parameters, and I'm updating those names to match the new local names. I still need to check that they agree with the actual parameter names in `Fun5AXieYiDaBao`'s signature. A doc tag that names a nonexistent parameter would trigger a compiler documentation warning. Otherwise nothing outside this method should need editing.

A test should pin down the exact output bytes. For 0x5A with seven elements and protocol type 2, the packed payload should be the two little-endian bytes of element 0 followed by elements 1 to 4. Elements 5 and 6 should arrive at the packer as integers. For 0x5B, only the two bytes of element 0 should be packed. Short inputs and an unknown command should also be covered, so that comparing outputs before and after confirms nothing changed.